In Play_AreaBus, the field that holds the headlight cycle position is called `i`, so Head_Light reads like a loop counter. The name should say what it stores, and the press behaviour must not change. That makes the off → low → high cycle easier to follow when someone maintains it.

Head_Light moves through three states using an int field named `i`. The field starts at 0, so the first press turns both beams off and sets the field to 1. The next press gives low beam and sets 2, and the press after that gives high beam and sets 0. The logic is fine. The problem is the name: `i` looks like a loop index, so anyone reading it has to trace every branch to see it holds headlight state. I want a name that says this, and HeadLightState fits. The Car_Driver and BusDrive counters called `M` do the same job, and if they get the same name, all three headlight handlers read alike.

This is a rename only. I'm leaving the comparisons, the assignments and the starting value alone, and I'm only rewording the comment so it uses the new name. Because `i` is private, nothing outside the class should break, but I still need to check no scene or inspector binding relies on it. A test should press the button repeatedly and confirm the order stays off, low, high, off.